When the extended-status query to the TWAIN data source manager fails, the method still reads ConditionCode and Reserved from the status object and may report a device condition (such as cover open) that was never actually returned. It should report failure instead of acting on stale or default status data.

Right now the method builds a fresh Status, calls DsmStatusExp for the extended status with Message.Get, and throws the return value away. Whatever sits in curStat's Reserved field afterwards is then byte-swapped and compared against the hex codes, including the cover-open case. So a failed query still flows into those comparisons on default or partial field values. The method already returns a bool, and functionIsSucceeded starts out true, so a failed query can end up looking like success or like a specific condition.

I'll check the DsmStatusExp result against TwainResult.Success and return false straight away when it doesn't match. I'll also write the matching "End" debug log before that early return, so the log still pairs begin and end. I'm returning early rather than clearing curStat, because any cleared value could still match a case further down. The swap and the comparisons stay exactly as they are. Callers probably read false as "no condition detected", and that needs a look. A test should stub a failing status query and assert that the method returns false without evaluating the codes.